The CLI process launcher finds bare executable names with its own private PATH lookup. That lookup can disagree with how the rest of the product discovers CLI tools. On Windows it only tries a fixed set of extensions. A tool that discovery reports as available can then fail to launch, or resolve to a different file. Launching should find executables exactly the way discovery does, and still honour any PATH override passed in the launch environment.

Right now `ResolveExecutable` in `CliProcessLauncher` returns the name unchanged if it is rooted or contains a directory separator. Otherwise it looks for a PATH entry in the supplied environment variables, comparing the key case-insensitively on Windows and exactly elsewhere, and falls back to the process PATH. It then walks each directory trying the empty suffix plus `.exe`, `.cmd` and `.bat` on Windows, or only the empty suffix elsewhere, and returns the first file that exists. If nothing is found it returns the original name. The logic is self-contained, so any rule the discovery code in `TallaTia.Libs.Core.Discovery` applies, such as PATHEXT handling or other extensions, never reaches the launcher.

I'd rather not patch this loop to copy discovery's rules. Instead I'll hold one static `CliExecutableResolver` and delegate to its `ResolveExecutablePath`, so there is one source of truth. Its signature probably takes a dictionary of nullable strings, so I convert the read-only environment map with `ToDictionary`, casting values to `string?`, and pass null when no overrides are given. If the resolver returns null, I still fall back to the raw name so `Process.Start` behaves as before. A shared static instance assumes the resolver keeps no per-call state; I still need to confirm that.

The resolver must handle what the old code did: rooted or separator-containing paths, and a PATH override from the supplied map that beats the process PATH. It should also match the key case-insensitively on Windows. Tests should cover an override PATH pointing at a temp directory with a fake tool, a missing tool returning the bare name, and an explicit path passed straight through.